The TAPI callback and message-handling code in the MimeVio namespace has many casts that do nothing. A variable that is already typed as CCall gets cast to CCall again before each member access. A CCall is cast to ICall just to return it. An int result is cast to int. These casts clutter the call-state, digit-gathering, tone-generation and dev-specific branches, hide the real types, and draw compiler and analyzer warnings. Please remove them so the code reads plainly. Behaviour must stay exactly the same.

Inside the line callback, `call` gets its value from casts such as `(CCall) theLine.getCall(dwParam2)` and `(CCall) findCall(hDevice)`. That means the variable already holds a CCall. Even so, the code casts it again at every member access: `((CCall) call).setAddress(...)`, `((CCall) call).Line`, and `((CCall) call).Line.Listener.gatherDigits(...)` or `.generation(...)` or `.devSpecificFeature(...)`. I take this to mean `call` is declared as CCall, since `call.LastRequest` is already used without a cast in the request lookup. I should still check the declaration to be sure. If it were declared as ICall, dropping the inner casts would break compilation or pick a different member, so this check matters before I touch anything.

The request lookup returns `(ICall) call`. That is an upcast. It is implicit as long as CCall implements ICall, which the existing explicit cast strongly implies. In the message pump, `message.dwCallbackInstance.ToInt32()` already returns int, so the `(int)` in front of it does nothing. All of these casts are no-ops at runtime. Removing them changes neither the IL semantics nor any null or exception behaviour. The outer `(CCall)` casts on the results of `getCall` and `findCall` are different: they really narrow the type, so they stay.

I could also change the declarations or introduce pattern matching such as `if (findCall(hDevice) is CCall c)`. That would change behaviour, because the explicit cast throws on a wrong type and the `is` form silently skips. That goes beyond a cleanup, so I keep the structure as it is and only drop the redundant casts. The comment explaining why the device ID is passed as the callback instance stays untouched.

Nothing else has to change for this. I should still check whether the same redundant patterns show up in other files that handle calls, so the style stays consistent. No new test is required because behaviour is identical. Existing tests that drive call-state, gather-digits, generate and dev-specific messages through the callback should keep passing, along with a test where `getCall` or `findCall` returns null and nothing is dispatched. A clean build with no new warnings is the main check.